The control-plan form has two pick-list panels, one for control methods and one for reaction plans. Each has its own close handler, and the two handlers are near-identical copies of the same logic. That logic collects the ticked boxes' captions, appends them comma-separated to the matching text box, unticks the boxes and hides the panel. Keeping two copies in step is error-prone, because a fix to one is easily missed in the other. I want the behaviour kept exactly as it is today, with the logic living in one place that both panels use.

Right now cmdClosepnlCM_Click and cmdClosepnlRP_Click each hold their own Try block. Each one loops from 1 to a fixed count, 22 for control methods and 20 for reaction plans. On each pass it looks up "cbCM" or "cbRP" plus the index with Controls.Find searching children, and keeps the checkbox if it exists and is checked. It adds that box's Text to a comma-separated string and unticks it. After the loop it writes the string into txtControlMethod or txtRP: it replaces the text when the box is empty, or appends ", " plus the string when something was selected. Last it hides the panel. Any exception ends up in a MsgBox. The two bodies differ only in the panel, the name prefix, the count and the target text box.

I'll move that body into one private helper that takes exactly those four things: the Panel, the prefix string, the count and the TextBox. Each click handler then becomes a one-line call. I'm not going down other routes. Wiring one shared handler to both buttons and branching on sender would still need a lookup table of the four values. Collecting the checkboxes by type would change which boxes count and in what order, and I want the output to stay exactly the same. Passing the values explicitly keeps the current ordering by numeric suffix.

The edge cases have to behave the same as before. A missing checkbox index is skipped because of the IsNot Nothing guard. If nothing is ticked and the text box already has text, it stays untouched, with no trailing comma. If nothing is ticked and the text box is empty, it is set to the empty string, which is harmless. The error message text stays the same. The doc comments on the two handlers go away, and one summary on the helper describes the shared behaviour.

Nothing else in the file needs to change. The handlers still carry their Handles clauses, so the designer wiring stays as it is. For tests, the things to pin down for each panel are: the comma-joined order of ticked captions, appending versus replacing depending on whether the text box was empty, that all boxes are unticked afterwards, and that the panel is hidden. The counts matter too: box 22 must be read for the control-method panel, and box 20 but nothing past it for reaction plans.